Broadcast notices sent by the server (system messages of message type 1) should appear in the notice bar, but they never do when the bar is hidden or still loading. When several arrive together, the bar should show the first, then the next once the first has stayed its time, so that players actually see server-wide announcements.

In `OnPushSystemResponse`, once `_systemState` is `AllEnd`, the code sets `IsVisible = true` only when `IsVisible` is already true, so that step does nothing. It then calls `ShowSystemMessage()` no matter what. The condition is inverted. A hidden bar is never made visible, and playback starts on a window that may not be shown or loaded yet, so the notice is probably consumed unseen. I'll flip the check. If the bar is hidden, I only make it visible. If it is already visible, I call `ShowSystemMessage()` directly. Starting playback right after setting `IsVisible` is tempting, but the window may still be loading, so its children aren't ready.

`OnShow` is the point where the window is ready. There I start `ShowSystemMessage()` when the state is `AllEnd` and `_systemMsgList` has entries. The `AllEnd` guard keeps a re-show from restarting a notice that is already playing. Notices arriving mid-playback should just queue, as the existing comment says. The test puts its own row 7001 with `MsgType` '1' into `ConfigSystemmessage`, replies twice with `MsgSystemResponse`, and checks that `contentGo` is active and shows "notice a", then later "notice b".